Loading a saved squad gives wrong data when the first member slot is empty, meaning Z1 for zombie squads or Soldier1 for soldier squads. The other members then read values shifted by one and come back misplaced or corrupted. Squads with an empty first slot should restore exactly as they were saved.

Both LoadZombieL and the soldier loader step `_currentAI` forward only inside the branch that handles the first member (Z1 or Soldier1). That first step is what moves the index off its start value: -1 for zombie records that SaveZombieL writes from 0, and index 0, which SaveAI fills with the soldier count, for soldiers. When the first slot is null the step never happens. Every later member then reads one index early. For soldiers that means index 0, the count, gets read as a position component, and everything after it is shifted by one.

I'll move that first increment outside the `if`, so the cursor always lands on the first record whatever slot is present. Changing the callers' start values instead would break the case where the first member is present. The reads that follow stay the same. A test should save a squad with the first slot empty and later slots filled, reload it, and check the members' vectors match. It should also keep the full-squad case round-tripping.